Turning off touch in the scene with SceneController.TouchEnabled also stops taps on dialogs and on things shown over the scene, such as the brokers' present. Scene taps should be blocked while taps on the dialogs' modal camera keep working.

Right now TouchEnabled reads and writes TouchScript.TouchManager.Instance.enabled. That is the global touch switch, so setting it to false blocks every gesture in the app. This includes the ones on objects in Dialog.LAYER, which the dialogs' modal camera draws in front of the scene. Something like the present box, which lives on the dialog layer and waits for a tap, would ignore the player while the scene is locked. What I want to switch off is only the scene camera's touch layer.

I'll keep the property's name and meaning so callers don't change, and send it to a CameraLayer2D on Camera.main. I'll look it up lazily, add one if the camera lacks it, and cache it in _cameraLayer. A possible edge case: if the main camera is replaced on a scene load, the cached layer could be stale, which is worth a look. A test should check that with TouchEnabled false, a tap on a dialog-layer object still ends its TapGesture and a tap on a scene object does not.